In the GSTR B2B invoice grid, editing a row's action sometimes silently does nothing. It happens when no row is selected, or when the edited row is not the first selected one. It also happens when the supplier GSTIN is shorter than two characters, or when any row in the data has an empty GSTIN or invoice number. In those cases the edit either hits the wrong invoice or is thrown away with an error and no amounts change. The edit should always apply to the row actually being edited and should still work when some data is incomplete.

Right now the handler finds the invoice from GridB2BInvoice.SelectedItems[0]. That is fine when the user selects the row before editing it. But if nothing is selected, the indexer throws and the catch swallows the edit. If several rows are selected, the first one may not be the row being edited, so the wrong invoice gets its action changed. The cell being edited is in CurrentCellInfo.RowData, so I will take the row from there. If that is null or not a B2BInv, the existing null check already returns early.

Propagating the action filters B2BNotInGSTAutoFillData on CTIN and InvoiceNum with ToString().Trim().ToUpper(). A single row whose CTIN or InvoiceNum is null throws inside the Where, so the whole action fails for every row. Null-conditional access makes those rows compare as null, and null never equals the trimmed string of the edited row, so they simply drop out of the match. I am keeping the case-insensitive, whitespace-trimmed comparison and the ctlUploadFlag=="" condition as they are.

The state-code check calls Substring(0, 2) on CTIN, and that throws for a CTIN shorter than two characters. The catch then reports the error and the amounts never get recalculated. Treating a short CTIN as having no state code means the comparison with base.GSTIN's first two characters is always unequal, so it takes the IGST branch. I think that is a reasonable default for a GSTIN we cannot read. CTIN is set with ?? "" earlier, so reading .Length on it cannot hit null. base.GSTIN.Substring is left alone, and it probably still needs a look if the user's GSTIN can be short.

Tests should cover several cases. Editing a cell with no selection should update that row. Editing with a different row selected should update the edited row. Rows with a null CTIN or InvoiceNum in the data should not block the action from spreading. A one-character CTIN should produce IGST instead of an error.